The document-type lookups in the managers DAO choose their queries by comparing contractor and worker types against bare numbers such as 2 and 3. Nothing says what those numbers mean, and one comment is misleading: the branch taken when the contractor type is 3 is labelled "Freelance", though it actually serves a different kind of company. The same numbers appear in sibling DAO code. I want these checks to read in terms of named contractor and worker types, consistently across the DAO layer, with exactly the same queries chosen for every value, so the branches are easier to understand and maintain.

Today the contractor lookup picks one of four filters. A positive parentId selects Subcontractor-flagged types, and a freelancer argument equal to 2 selects authpay-flagged ones. Otherwise the code looks up a type and uses Subsanable-flagged types when it equals 3, and Company-flagged ones for anything else. The worker lookup does the same with workerType: 2 gives the Freelancer-flagged query, 3 gives the FreelancerCompany one, and any other value, including null, falls back to the Worker-flagged query. The numbers carry all the meaning, and the "//Freelance" note on the type == 3 branch contradicts the freelancer == 2 check a few lines earlier.

I plan to replace each literal with a cast from a named member. Contractor comparisons will use ContractorType.Freelancer for 2 and ContractorType.NoWorkerCompany for 3. Worker comparisons will use WorkerType.Self for 2 and WorkerType.SelfCompany for 3. I'm keeping the int casts rather than retyping the fields or parameters, because the values come in as ints from columns and arguments, and changing signatures would spread well beyond this cleanup. The misleading "Freelance" comment goes away, since the member name now says what 3 means. The "Autonomo" comments stay as they are.

The cleanup holds only if every member's underlying value equals the literal it replaces. I still need to check the enum definitions for Freelancer = 2, NoWorkerCompany = 3, Self = 2, SelfCompany = 3, and also ContractorType.Company = 1 and WorkerType.Salaried = 1 for the sibling file. The sibling DAO gets the same treatment in its SubContractorType checks, its Freelancer/Company filter, and its WorkerType switch. In that switch, case 0 probably stays a bare literal unless a member for it exists, and it still shares a branch with Salaried. Null workerType keeps its current fallback through the HasValue guard.

A test should go through each lookup once per input value and assert that the chosen query or filter is unchanged. For workerType that means 2, 3, another value and null. For contractors it means freelancer 2 and type 3 against their defaults.